On Mono, the grey mask that covers the main window while a popup menu or search list is open never goes away. Closing the popup should close the mask on Mono just as it does on Windows.

The MaskForm constructor sets Name to "MaskForm". The popups that close it look it up under "maskform". Windows Forms compares those names without regard to case, so on Windows they match. Mono's OpenForms lookup is case-sensitive, so there the lookup finds nothing and the half-transparent cover stays open. There is a second place that builds its own mask Form with the same "MaskForm" name. Its comment even says it relies on a case-insensitive lookup, so that one needs the same fix.

I could change every lookup to match the capitalised name. But the lookups are spread across the popup code and all of them already spell it "maskform". Renaming the form to that lowercase spelling is the smaller and safer change. I will also update the class summary to the new name and the second site's comment so it no longer describes a case-insensitive match. I still need to check whether any code looks up the old "MaskForm" spelling, because that code would now miss the form. A test should open a popup, close it, and check that no mask form is left in OpenForms under Mono.